Walking a dotted binding path goes wrong as soon as a step lands on a context that is not a VMBase. The type for that step is found, but the walk never descends into the property's value, so later fields are looked up on the wrong object. Multi-level paths through plain objects should resolve to the correct type.

The loop over fldNames keeps curContext and curValue. When curContext is a VMBase, that branch produces both the type and the value. For any other object, dataType comes from TypeDescriptor.GetProperties(curContext.GetType())[name]?.PropertyType and curValue is left untouched. The existing comment even says this. So the next step starts from a stale value, either the previous VMBase value or whatever was there before. A path like a.b.c through plain CLR objects therefore gives the wrong answer.

I'll keep the PropertyDescriptor and read both PropertyType and GetValue(curContext) from it. Both use null-propagation, so an unknown name still gives null instead of throwing. That null then falls through to the existing logic where "once a step yields null" every later step finds no context. I'll also reset dataType to null at the top of each iteration, so a type from an earlier step can't survive into a step that yields nothing. The comment needs updating to match. A test should check a three-level path through non-VMBase objects, a path mixing VMBase and plain objects, a misspelled middle field (the result should be null), and a middle property whose value is null.